Loading a save slot has two problems. If a save file holds the JSON "null", the main menu's slot listing crashes when it checks whether the save is valid. If a save is present but marked invalid, picking that slot still tries to load it, when it should start a fresh game the same way an empty slot does. Loaded games also come back with default player stats instead of the health, shield, hunger, thirst, radiation and stamina that were saved. Stats should persist across a reload.

The slot listing checks `File.Exists` and then reads `SaveFormatter.Load(i).valid` directly. The existing comment notes that a file containing the JSON "null" can make `valid` unreadable, so the property access throws and the menu cannot build its list. I'm switching to `Load(i)?.valid != true`, so both the null case and an explicitly invalid save fall into the "Invalid" display. That avoids adding a separate null branch that would end up showing the same thing.

In the loading path, the code checks only `SaveFormatter.SaveExists(saveNum)` and then applies whatever `Load` returns. A null or invalid save would either throw or apply garbage. I'm moving the load up into a single expression that yields null when there is no save, then gating on `loadGame != null && loadGame.valid`. That way an empty slot, a null file and an invalid save all go down the new-game path. The existing guard for a missing Player or Ship stays as it is, and the LoadingScreen unload is still not awaited.

For the stats, I'm copying health, shield, hunger, thirst, radiation and stamina from `loadGame` onto `playerInfo`, next to `justSpawned = false`. This relies on `FormattedSave` carrying those fields and on the saving side writing them. That part probably has to change in the formatter and in the code that builds the save, and I still need to check what older saves without those fields deserialize to, since they may come back as zeros. Tests should cover three things: a slot file containing "null" shows as "Invalid" without throwing, choosing an invalid slot starts a new game, and a round trip through save and load keeps every stat.